Updating a single field of a BudgetSumCode record does not target the right record. The update method takes only a ConstructionCode, but a BudgetSumCode row is identified by block, group, component and item. It should change exactly the addressed row, and a test should prove it.

Today IOMBudgetSumCode.UpdateFeild accepts a single ConstructionCode and passes it to CreatePrimarykeyString to build the WHERE clause. BudgetSumCode rows are keyed by BlockCode, GroupCode, ComponentCode and ItemCode, so a one-value key cannot single out one element row. Depending on how that overload builds the condition, the update either misses the row or hits several. I'm changing the signature to take all four codes and passing them to CreatePrimarykeyString. I'm not keeping a one-argument overload, because it would leave the ambiguous path open. The four-argument form of CreatePrimarykeyString probably already exists, and I still need to confirm that. Existing callers of UpdateFeild have to be found and updated to supply the full key.

The test seeds two rows under block 9102. They share group and component and differ only in ItemCode. The test updates ElementsName on item 2 only, asserts that the call returns true, and checks that exactly one row in the block carries the new name. The near-duplicate row is what makes an over-broad WHERE clause fail. The test first deletes block 9102 so that reruns start clean.